The camera-rig setup code in the VR player's scene base class carries some clutter that makes it harder to read. There is a redundant cast after instantiating the OVR camera rig prefab. A transform variable is declared as null and then assigned on the next line. In the video-play branch, a local variable is named `gameObject`, which hides the inherited property of the same name. I want this tidied up with no change in runtime behaviour, so future edits are less error-prone.

In `CreateOvrComponent`, the rig prefab is loaded with `Resources.Load(...) as GameObject` and then passed through `Instantiate(...) as GameObject`. The generic `Instantiate` overload already returns a GameObject when given one, so that second cast does nothing. The UI prefab on the next lines is already instantiated without it, so dropping the cast also makes the two consistent. Later in the same setup, `cameraTransform` is declared as null and immediately overwritten by `usedCameraHolder.transform.Find("TrackingSpace/CenterEyeAnchor")`. I'll fold that into a single initialising declaration. Find can still return null, so nothing changes there.

The riskier cleanup is inside `if (this is VideoPlayScene)`. A local called `gameObject` holds the result of `GameObject.FindWithTag(TAG_VIDEO_CONTROLLER)`. That name shadows the MonoBehaviour's own `gameObject`, so anyone editing the block later could easily mix up the controller object with the scene's object. I'll rename it to `videoControllerObject` and update both `GetComponent` calls that read it, the ones fetching `VideoContainer` and `VideoPlayController`. Those two are its only uses in the lines I'm touching. I should still check the rest of that branch for later references before finishing. All three edits should be behaviour-neutral. The best check is that the project compiles and that a video scene still wires `ReticleImage` on the controller as before, rather than any new test.